The accommodation list view resolves its address, "get directions" and "more info" labels through the string `.Translate()` extension. The rest of the app localizes text through the shared language manager. These three labels should resolve the same way, so that the view is consistent with the rest of the app and shows the correct localized text in the user's chosen language.

Right now the view builds its labels in code. The address title, the "get directions" label inside directionsGrid and the "more info" label inside infoGrid all take their Text from calling Translate() on the keys ACCOMMODATION_LIST_ADDRESS, ACCOMMODATION_LIST_GET_DIRECTIONS and ACCOMMODATION_LIST_MORE_INFO. I want them to go through LanguageManager.SharedInstance().Localize(key, null), which is probably the path the rest of the app uses, so that all language resolution runs through one place. The keys do not change, and I leave the font, size, color and layout properties of these labels as they are.

I pass null as the second argument to Localize. Its meaning is unclear to me, so I should check what that parameter controls, perhaps the culture, and make sure null falls back to the current language. I also need to check that the namespace holding LanguageManager is imported here and whether any other Translate() calls remain in this file. A test should render the view under each supported language and confirm that the three labels show the localized strings, not the raw keys.